Callers of MenuMgrCS who only want to open or switch to a menu by name currently have to pass an explicit null parameter each time. Pushing or switching a menu with just its name should work directly, which cuts noise at call sites.

Today PushMenu has an overload taking a menu name and a param object. That overload forwards to the three-argument form with GetTransition(DEFAULT_TRANSITION), which the doc comment says returns null unless a subclass overrides it. SwitchMenu likewise starts at a name plus param. Neither method can be called with a name alone, so callers write null for the param. I want name-only overloads of both that forward to the name-plus-param versions with null. That way they inherit the default-transition lookup and any subclass overrides of the param overload. Re-implementing the transition lookup in the new methods would mean duplicating behaviour. I make them virtual to match the other overloads.

I need to check for ambiguity. A call like PushMenu("x", null) still binds to the two-argument form, so existing callers are fine. Subclasses that override the param overloads keep working through the forwarding. A test should confirm that the name-only calls reach the param overload with a null param and with the same transition as before.